When a family file that arrives with a .prb extension is processed, it is opened, its parameters are updated, then it is saved, closed and renamed back to .prb. If opening the file or saving it throws, the rename back to .prb is skipped, so the file stays under its temporary name. If Save throws, the document is also left open in the application. The file should always get its original .prb name back, and the document should always be closed, whether or not opening, updating or saving fails.

Right now the code opens familyfile with OpenDocumentFile and runs Utils.UpdateParameters inside a try. Any exception there is written to Trace and swallowed, and a finally then calls doc1.Save() followed by doc1.Close(). After that block, a check on Path.GetExtension(temp) == ".prb" moves familyfile back to temp. That check only runs if everything before it finishes normally. An exception from OpenDocumentFile, from Save, or from Close skips the move and leaves the file under its temporary name. An exception from Save also means Close is never reached, so the document stays open.

I want two guarantees. First, I wrap the open, update and save sequence in an outer try and put the .prb rename in its finally, so it runs whatever happens. Second, inside the existing finally, I split Save and Close with a nested try/finally so Close runs even when Save fails. I call Close(false) because Save has either already written the changes or has failed. Letting Close prompt for or attempt a second save would be pointless and might throw again. I keep the existing catch around UpdateParameters, so update failures are still only traced and the file is still saved. Exceptions from open or save still propagate after the rename, which is probably right, since the caller should know about them. One caveat: if File.Move itself throws inside the finally, it hides the original exception. I accept that.

A test should make OpenDocumentFile throw for a .prb input and check that the file ends up under its .prb name. A second case should make Save throw and check that Close is still called and the rename still happens. A normal run should show the same saved result as before.